The slider control calls Was_Diff and Sign without saying where they come from. It depends on whatever imports and modules happen to be in scope. As new forms and controls are added under the Calleza namespace, those bare names may become ambiguous or bind to something else. The slider should always use the double-comparison helper and the standard math sign function, with its behaviour unchanged.

Today the Value setter, the mouse-click handler, the wheel handler and Send_Change all use bare names. The setter calls Was_Diff(_Value, Clamp(value, Min, Max)) and repaints only when it reports a change. Send_Change uses Was_Diff(V_Old, Value) before raising Changed and Global_Events.Send_Change. Both click and wheel step Value by Sign of a difference or of e.Delta. From how the setter uses Was_Diff, it probably assigns the new value to its first argument and returns whether it differed. That dependence on the call binding to exactly that helper is why I want it pinned.

I will name Double_Extensions.Was_Diff and Math.Sign explicitly. I will not add imports at file level, because an import does not stop a closer member or another module with the same name from taking priority. Explicit qualification also makes each call readable without knowing the project's global imports. I still need to check that Double_Extensions is reachable from this class under that name. I also need to check whether other controls, such as UpDownScrollBar and NumericUpDownControl, make the same bare calls and need the same treatment.

Behaviour must stay identical. Math.Sign returns 0 when e.X equals Box_Pos, so a left click exactly on the reference point still does not move the value. Wheel up still raises Value by one, unlike UpDownScrollBar. A test should pin a few things down. The setter clamps to Min..Max and refreshes only on a real change. Right and middle clicks set 100 and 0, still clamped. The first Send_Change after construction reports, because V_Old starts at Double.MinValue, and a repeated call with the same value does not.